On the account screen, the green tick for an accepted bank account fails to appear on the third platform because its icon path contains a stray space. Separately, when a request in this view throws, the loading spinner vanishes with no message. The user should see the tick, and be told when something goes wrong.

In the bank-details handler, when result.Status is BankStatus.Accepted, the code sets imageActive.Source through Device.OnPlatform. The first and second arguments are correct, but the third is "Icons/greentick .png", with a space before the extension. No such file exists, so that platform probably shows a blank image where the tick belongs. The fix is to remove the space so the path matches the first argument. A check should confirm that all three paths point to real assets. It is also worth looking at the Rejected branch's paths for the same kind of typo.

Further down, a catch (Exception) block only calls HideLoading, so a failure looks like nothing happened. I'll add a short UserDialogs toast right after hiding the loader so the user gets feedback. The spinner still has to be hidden first, so that order stays the same. Other screens in the app also show toasts when a call fails, so this keeps the behaviour consistent.